The settings helper repeats two patterns by hand. Loading a saved object from the machine file is written out separately for the user log and for user preferences: read the JSON object under a key, return if it is missing, otherwise populate the target. Updating a single map's entry inside a per-map settings object, such as page scroll position or associate state, is also spelled out each time with its own lock, read and write. Callers outside the helper also reach for its raw read directly. I want one way to do each of these, so new per-map settings and saved objects don't copy the boilerplate again.

Today `Read<T>` is internal, and `UserPreferences` calls it directly. It pulls the "UserPreferences" object from `MachineFile` and runs `JsonConvert.PopulateObject` on itself when something is saved. `GetUserLog` does the same thing for `User.Instance` under "UserLog", returning null when nothing is stored. `UpdatePageScrollPos` and `SetAssociateState` each take `fileLock`, read a `JObject` from `AccountFile` with an empty default, set one member keyed by map id, and write the whole object back. The pieces are identical apart from the key, the entry name and the value.

I'll add an internal populate helper. It takes file, key and target, reads the `JObject` with a null default, returns false when absent, and otherwise populates and returns true. `GetUserLog` collapses to a conditional on that result, and `UserPreferences` calls it without needing Newtonsoft imports at all. Once nothing outside the class reads raw tokens, `Read<T>` can become private. That narrows the surface, but I should still search the project for other external callers of `Read` before tightening it. The other half is a private entry writer taking file, key, entry name and `JToken`. It holds `fileLock` around its read-modify-write, because `Read` and `Write` each lock separately and the combined update must not interleave with another writer. `lock` in C# is reentrant on the same thread, so nesting the inner locks is fine. Passing a `bool` as `open` relies on the implicit conversion to `JToken`, and a `JArray` for the scroll position works directly.

I considered a generic "read, mutate, write" callback, but the two callers only ever set a single member, so a name/value helper reads more plainly. The early `return false` in `SetAssociateState` stays ahead of the write. `GetAssociateState` keeps reading with its default of true.

Edge cases: a missing file or key must still yield null from `GetUserLog` and leave preferences at their constructor defaults. A key holding JSON null does not behave the same, since `Read` only treats a missing token as the default. A test should save preferences and user log, reload them, and confirm the round trip. It should also check that writing scroll positions for two maps keeps both entries, and that toggling associate state for one map leaves others untouched.